When a server reply leaves out the "is_first_monster" or "gift" list, parsing it throws instead of treating the missing list as empty. The reply should parse cleanly, with IsFirstMonster and GetGift left as empty lists, because the comment already promises that either list may be absent.

The constructor sets GetGift (and probably IsFirstMonster) to a new empty list before reading the reply. It then indexes response["is_first_monster"] and response["gift"] directly and casts each with "as List<object>". The null checks that follow only cover a key that is present but holds null or a non-list value. If response is a Dictionary, which the ContainsKey calls probably assume, the indexer throws KeyNotFoundException for a missing key, so the null check is never reached. That contradicts the comment saying either list may be missing.

I want to guard each lookup with ContainsKey and fall back to null, so the existing null checks and loops stay as they are. TryGetValue would also work, but a conditional keeps each line's shape close to what is there now. A test should cover a reply with neither key, one with only one of them, and one where a key maps to null. Each case should end with empty, non-null lists and no exception.